Behaviour_AnimationsSpeedToVelocity only picks up a Rigidbody that sits on its own GameObject. Prefabs whose moving body is a child object therefore get no velocity-driven animation speed. The animation speed should follow the velocity whether the Rigidbody is on the object itself or on a child.

Right now the velocity branch calls GetComponent<Rigidbody>() three times, once for the null check, once for isKinematic and once for velocity.magnitude. That only sees the behaviour's own GameObject. When the Rigidbody is on a child, velocityMagnitude stays at -1 and the code falls through to the animatorMy branch or whatever comes after it. The speed never reflects the body's movement. I will switch these three uses to a rigidBody reference. Probably that means a field resolved once, in this class or in Behaviour_Animations, that also searches children. I still need to check where it is assigned and whether that is done before this code runs. Caching it also avoids three lookups per frame. The isKinematic guard stays as it is.

For the test, I am adding a bodyOnChild flag to Animation_speed_follows_the_velocity. The new case puts the Rigidbody on a child named "body" and expects the same 1.2 speed at a velocity of 2.9 as the direct case. The existing two cases keep the body on the root and should still pass, which pins that the old path still works.